The medication list DTOs (the reason DTO and the other list item types in this namespace) each declare their own Id and Name, while the ListItemBase they derive from is empty. Code that handles list items generally can't read an item's Id or Name through the base type; it has to know the concrete DTO. A list item's identity and display name should be reachable from the shared base, and each item type should keep exposing them exactly as it does now.

Right now ListItemBase is an empty partial class. MedicationBririrenReasonDto derives from it explicitly and adds ExternalID, Id, Name, Notes and SnomedConceptId. Several other DTOs in the file repeat the same Guid? Id and string Name, next to fields like DisplayOrder, Notes, PatientInstructions or PrescriptionText; I expect those derive from ListItemBase too, but I need to confirm each one before relying on it. Putting Id and Name on the base and deleting the copies makes them readable from a ListItemBase reference. If a class that loses its copies turns out not to derive from the base, it stops compiling, so that check is required. Two other options present themselves: marking the duplicates with new, or adding a separate interface. New hides members instead of sharing them. An interface would keep every copy and leave the empty base doing nothing. Moving the declarations is simpler.

Because ListItemBase is partial, I also have to confirm that no other part of it already declares Id or Name, since that would clash. Inherited properties can come out in a different order in serialized output; XmlSerializer writes base members first. If anything depends on element order or on an exact JSON shape, it needs a look. Callers that set or read Id and Name on the concrete types are unaffected. A test should check that every affected DTO still exposes Id and Name, that values set through a ListItemBase reference read back on the derived type, and that serializing one item gives the same names and values as before.